The scan wizard code refers to the diagnostic product type by the bare name `Product`. That name probably no longer resolves, or resolves to the wrong thing, so the scan wizard, the home page and the product tree no longer build cleanly. They should refer unambiguously to `Diag.Product` again and compile. Scan behaviour must not change: the same checked products and installed third parties are collected, initialised and logged.

Right now `RunInitBeforeScan`, `GetProductsToScan` and `LogProductsToScan` all use the unqualified `Product`. That covers parameters, locals, the `foreach` variables and the typed lambda passed to `ThirdParties.FindAll`. The same short name appears in `GetProductsLogged`, in the collect page's `Initialize`, `RunScan` and `GetWriters`, in the `ReactiveCommand<Unit, List<Product>>` field on `HomePageVm`, and in `TreeProdComponent`'s `Product` property and constructor. C# looks names up from the innermost namespace outward, and `Diag` is the outermost part of `Diag.Collect.Win.Ui.Wizards.Scan.Collect`. So the likely cause is a type or namespace called `Product` that sits closer in scope, or a competing import, and shadows `Diag.Product`. I still need to confirm what exactly clashes.

I could add a `using Product = Diag.Product;` alias in each file, or rename whatever clashes. But an alias hides the ambiguity and has to be repeated in every file, and a rename touches code I don't own here. Writing `Diag.Product` out in full is explicit, local and greppable, so I'll do that. Every use has to move together, or the types won't match across files. That includes `TreeProdComponent.Product`, which feeds `list.Add(item.Product)`, and the static access `Product.OptionStateType.NotSet` in the product-selection page, which must name the type and not the `Product` property. The `Product` property itself keeps its name; only its type is qualified. Nothing about filtering changes. A test only needs the solution to build, plus checks that the products to scan still include checked items and installed third parties, and that the logging split still separates third parties from the rest.